When an organism is missing from the laboratory's own dictionary but found in the master dictionary, the conversion should return the master code and its marker for every isolate, not only the first. For MRSA that means code sau with MRSA(+) on each row. Nothing checks this today, so a repeat-lookup regression would go unnoticed.

The converter probably resolves an organism through the laboratory dictionary first and falls back to the master dictionary. For MRSA, the master dictionary gives code sau plus the marker MRSA(+). What worries me is the second and later isolates with the same organism name. If the lookup result is remembered, probably in a cache, it could keep only the code and lose the marker. The existing tests don't pin this down, so I'm adding a test rather than changing the conversion code. If the test fails, the fix belongs in the lookup path.

The test uses the existing helpers: StandardFields, NewConfiguration with TextDelimited and singleRows, FixedDrugs and Convert. The input has two MRSA rows and one ECOLI row. Setting BetaPositiveCodes to "+" lets the marker appear as "+". The assertion reads ORGANISM and the MRSA field together. It expects sau:+ for both MRSA isolates and eco with an empty marker, so the marker doesn't leak onto an unrelated organism.